The server-info entity we deserialize from a data source server cannot carry two things the server may now report: the RSA public key it uses for the session key, and whether it supports OAuth authentication. Clients need both so they can protect the session key and offer OAuth sign-in only where the server supports it.

This entity holds capability flags such as ProxyEnabled, SupportsNewDataSourceSettingsAPI and the partial-login flag, plus a lowercase member whose name doubles as the XML element name. Nothing in it today holds the server's RSA key or says whether OAuth is available, so callers have nowhere to read either from. I'm adding a PublicKey property of type PublicKey and a SupportsOAuthAuthentication boolean as plain auto-properties, which fits the existing flag pattern. I'm not folding them into a separate capabilities object, since every other feature lives directly on this class.

Older servers send neither value. The key must then stay null and the flag false, and callers have to handle a missing key. The property names probably become the serialized element names, the way the lowercase member's does, so I'll choose them with that in mind. I still need to check how the PublicKey type serializes. The code that fills this entity and the code that consumes it also have to change. A test should deserialize a response that has no key and no OAuth field and confirm null and false. It should also round-trip a response that includes both.